The test harness always plays as the same default asset-layer user, so no test can check what another user's owned items and avatars give them. Tests of the character and action loadout also have to repeat the full room-hosting click sequence each time. Tests should be able to choose whose asset data is loaded, and reach the game scene in a single step.

Right now the Play constructor only takes Options. It points FUSION_SESSIONS_DIR at a fresh temp folder, resets AssetLayerSDK, and sends console output to the log. Nothing lets a test pick which user's assets the SDK loads. I'll add an optional assetData file name and set ASSETLAYER_DATA before the Reset call, so the SDK probably picks it up when it reinitialises. The path is resolved under AppContext.BaseDirectory/assetlayer. When no name is given I set the variable to null, so a value from an earlier test can't leak into the next one. I still need to check that the SDK side actually reads this variable and falls back to its default data when it is unset.

Every loadout test also needs the same naming and room-creation clicks, so I'll wrap them in a HostRoom(players) helper. It goes through Do and returns the log, stopping before ready. Tests should check the default user's actions and avatars, confirm that "other.json" gives different items, and confirm that an unknown collection gets logged.